Each GUI test project carries its own copy of the same reflection helpers: the fix that makes the program's folder end with a separator, reading and setting the program's globals, finding a form's control by name, and running a form's private method. The copies have drifted. Some find fields a base class declares and others do not, and one reads a WithEvents global only as a field. Running a method is named differently from project to project. I want one shared set of helpers that every GUI test project uses, so a fix or gap is dealt with once.

In this test project, GuiUser.Prepare first calls UiThread and then checks AppDomain.CurrentDomain.BaseDirectory. If it does not end with the directory separator, it reaches the non-public SetupInformationNoCopy and appends one to ApplicationBase. The program runs with that trailing separator and the GUI glues file names onto it, but the test runner leaves it off. The module also has its own Globals, SetGlobal and GlobalField over modInit and modGlobal, a Run that calls GetMethod by name, and a Field(Of T) that tries a property and then a field on the owner's own type. GuiHost and TestHost in the other GUI test projects keep near-identical copies of all of this, each with small differences.

Those differences are the real problem. GuiHost's Field walks base types for private fields, and GuiUser's does not. Both versions of Globals read only fields, yet SetGlobal admits that a WithEvents global is a property, so reading one of those through Globals fails. GuiUser calls its method runner Run while GuiHost calls it Invoke. A helper written in one project does not carry over to another. So I am moving everything into one shared module, ProgramGlobals, linked into each GUI test project, and deleting the local copies. GuiUser keeps only what is specific to it: Prepare, the user setup, HookTray, SetMember and the teardown.

I could keep GuiUser's versions and patch them one by one, or let one test project reference the other's helpers. Patching still leaves several copies to drift again. A reference between test projects would tie them together in an awkward way. A single linked source file is the simplest fix and keeps each module Friend.

The shared versions behave a little differently, and I need to keep that in mind. GlobalMember looks for either a field or a property in modInit first and then in modGlobal, and Globals and SetGlobal both handle either kind. Before, only modGlobal was searched for a property, and a property could only be set, never read. Field now checks each type from the owner down its base chain, properties before fields, using DeclaredOnly. It throws MissingMemberException when nothing matches; GuiUser's old Field would have thrown a null reference at that point. The missing-global error changes from MissingFieldException to MissingMemberException, so I need to look for any test that catches the old type. Invoke picks the first method whose name matches and whose parameter count equals the arguments given. Run used GetMethod, which fails when a name is overloaded. Invoke avoids that, but it cannot tell apart two overloads that take the same number of parameters.

Run goes away, so every caller of GuiUser.Run in this project has to call Invoke instead. I still need to search for those callers. With helpers named Globals, Field and Invoke in both ProgramGlobals and any module that keeps its own, an unqualified call could become ambiguous. Every duplicate has to go at the same time, including the TestHost copies, while the Field(Of T) calls in GuiUser's own teardown stay. TestHost's IgnoreCase flag disappears with its folder fix, which may matter if it looked anything up by name in a different case, and that needs a look.

For tests, I want the existing GUI tests to pass unchanged in every project. I would also add a check that reading a WithEvents global through Globals returns the instance SetGlobal stored. Another check should show that Field finds a private field declared on a form's base class. Calling the folder fix twice should leave exactly one trailing separator.